Several methods in the report settings code use unclear names. GetAfterNextDownloadTime and GetRangeByEvalTime both take a parameter called just `p`. GetAllReportSetting and GetReportSetting(List<int>) build their result in a local called `ReitList`, which reads like a typo. The same unclear names appear in a sibling class that has these same methods. Please rename them so each name says what the value is: an operator ID, an evaluation time in hours, or the list being returned. Make both classes read the same way. Behaviour must not change, since this is only a readability cleanup.

GetAfterNextDownloadTime(int p) takes the lock, checks Dict.ContainsKey(p) and returns CalculateLaunchTime built from Dict[p].SendTime, NextSend and EvaluatingTime. The sibling class already has an XML doc tag that calls this parameter OperID, so the intended name is known, and I will name it OperID in both classes. GetRangeByEvalTime(int p) passes p to GetEvaluatingTimeInSeconds. If p > 0, it uses p as a number of hours back from now through AddHours(-p). That makes EvaluateTime a fitting name, and it lines up with EvaluatingTime on ReportSetting. In the sibling class, the `<param name="p">` doc tag has to change to match, or it becomes stale and the compiler may warn about a param tag that doesn't match.

The locals named ReitList in GetAllReportSetting and GetReportSetting(List<int> IDs) only collect the values to return. The project already uses `ret` as a local name, as GetRangeByEvalTime in this file does. I considered a longer name such as `settings`, but `ret` fits the local convention and both methods are short. GetAllReportSetting loops over Dict as KeyValuePair<long, ReportSetting>, so Dict's key is long. The int OperID therefore widens to long on lookup. That already happens today and the rename does not touch it.

This is purely a renaming. No condition, lock scope or return value changes. In this file GetAfterNextDownloadTime keeps its `== true` comparison and its else branch. The sibling class keeps its fall-through return of DateTime.MaxValue. I will not unify the two bodies here, so the change stays limited to names. Parameter names in C# become part of the public surface once callers use named arguments. GetAfterNextDownloadTime is public, so callers still need a look for any `p:` named argument, though that is probably rare. GetRangeByEvalTime is private, so only call sites inside its own class matter.

No new test is really needed, because behaviour is identical. A build that compiles cleanly in both classes is the main check. If there are existing tests, they should still show that GetAfterNextDownloadTime returns the computed launch time for a known ID. They should also show that GetRangeByEvalTime, given a positive evaluation time, returns a range ending now and starting that many hours earlier.